In the AutoUpgrade HTTP POST helpers, the local variable names are misleading. The bytes returned by the server are stored in a variable called `reqData`, which suggests request data, and the outgoing payload is stored in a generic `array`. This makes the code harder to read and review. The names should say which bytes are sent and which are received, with no change in behaviour.

Two methods in AutoUpgrade follow the same pattern. One posts to `url` and then deserializes the JSON reply with `JavaScriptSerializer`. The other posts to `Url` and returns the raw string. Each sets the JSON content-type and accept headers, UTF-8 encodes `postData` into `array`, and passes that to `client.UploadData`. The result goes into `reqData`, which is decoded into `respData`. The response buffer is named as if it were request data, and someone skimming the code could easily mistake which buffer is which.

I'll rename the payload to `postBytes` and the reply to `respBytes` in both methods. That pairs them with the existing `postData` and `respData` strings. I'm keeping `respData` as is, since it already reads correctly and feeds the deserializer in one method and the return value in the other. The renames are local to each method, so nothing else in the project has to change, and behaviour should be identical. A test would only need to confirm that both helpers still send the encoded body and return or parse the decoded response exactly as before.